Saving IO values to the XML file only behaves correctly for one communication type. When Veltevex.CommType is not "0", rows are matched against the wrong column, so the wrong entries are written or none at all. Loading can also crash when the requested IOGroup is missing from the file. Both communication types should save the right address and value, and loading a missing group should do nothing.

The save loop sets attributes on one Address element, created before the loop, for each row of pDt whose column 3 equals the address. It copies IOName from column 0, IOAddress from column 1 and IOValue from column 3. That layout fits the table used when Veltevex.CommType is "0". For other comm types the table is probably shaped differently. The address to match sits in column 2, the value lives in a column named "Value" rather than "IOValue", and the identifier should be stored as ClientHandle. I'll pick the match column and the attribute name from CommType. I'll write the address we matched on instead of reading column 1, since that column may not mean the same thing for the other type. I'll read the value by column name because the two tables name it differently. That read throws if the column doesn't exist, so I still need to confirm that the "0" table really has an IOValue column.

In the load method, SelectSingleNode returns null when the group isn't in the file. The foreach over node then throws. Returning early when it's null leaves the grid unchanged.

Tests should cover saving under each CommType and check the attribute names and values. They should also load a file that lacks the group and confirm nothing throws. The load code that reads IOAddress may also need a look, since the other comm type now writes ClientHandle instead.